The point-calculation code has accumulated noise that makes it harder to read than it needs to be. There are local variables declared but never used, arithmetic wrapped in layers of redundant parentheses, and integer results passed through needless conversions. Tidy this up so the code is easier to follow, without changing any computed point or traversal direction.

In the point-calculation class, the local y and z are declared alongside w and x but never used. The offset lines for ret.X and ret.Y wrap DeslocamentoX / 1.28 * 2.7 * 2 in four levels of parentheses. Proporcao returns ((1)). None of this affects results. Because *, / and + already evaluate left to right with the usual precedence, dropping the parentheses keeps the same operation order. The floating-point result is therefore bit-identical, and Convert.ToInt32 still rounds halves to even. In the related file, ptMascara is built by calling Convert.ToInt32 on (Max + Min) / 2 of Point coordinates. That is already integer division on ints, so the call is an identity and can go.

I am not trying to fix the odd parts, such as Proporcao always returning 1 or the null lookup on an unknown point. That would change behaviour and belongs in its own change. A test should pin the documented outputs: XP1 100 with offset 10 still gives 142, and a bounding box with X from 10 to 31 still centres at 20.